Building hanger and span definitions can crash with a null reference when an end hanger is added and there is no previous hanger to connect it to. The build should finish and still record the end hanger, adding a straight span only when both ends exist.

In this branch the code appends endHangerDefinition to hangerDefinitionList. It then builds a StraightSpanDefinition from lastHangerDefinition to the new last hanger and adds that span to both hangers' StraightSpans. If lastHangerDefinition is null, it is probably valid for it to be null here, for example when the end hanger is the first one in the run. The constructor then gets a null endpoint, and the call lastHangerDefinition.StraightSpans.Add throws. A span needs two hangers, so with only one there is nothing meaningful to record.

I will leave the end hanger addition as it is and put the span creation and both StraightSpans updates behind a null check on lastHangerDefinition. I don't want to skip the whole branch, because the end hanger should still exist. I also don't want to create a half span with a null endpoint, because later code probably assumes both ends are set. A test should cover an end hanger with no predecessor: it should not throw, it should add the hanger, and it should add no span. When there is a predecessor, it should add exactly one span, and both hangers should reference it.